Each time a construction line's points are loaded, the points grid is detached from its table and re-attached, and the cursor is put back on the first row by hand. This works around a Mono DataGrid quirk: the grid stops taking a current cell when an empty table gets its first row. Rebinding the whole grid on every reload is heavy-handed. The grid should stay bound through the reload and still have a usable current cell once the points are in.

Right now BindPoints removes the CurrentCellChanged handler, saves the current column number, and sets dgLinePoints.DataSource to Nothing. It then reloads dtLinePoints, binds the table again, and, if there are rows, puts the current cell at row 0 in the saved column before re-adding the handler. The comment gives the real trigger: the DataGrid loses its current cell when an empty bound table with AllowNew off gets its first row. Unbinding gets around that, but it resets the grid's binding state on every reload. The code also has to save the column and restore the cell by hand, and it has to take the CurrentCellChanged handler off around the whole thing. My guess is that this is what breaks adding, inserting and deleting construction lines, since points get rebound each time.

I'd rather go after the trigger directly. I'll leave the grid bound and set dtLinePoints.DefaultView.AllowNew to True while the rows load, then back to False before the RowChanged and ColumnChanged handlers are re-added. With that, the intColumn variable, the manual DataGridCell restore, and the CurrentCellChanged handler juggling all go away. The grid briefly shows a new-row line during the load, but it disappears once AllowNew is turned off. I still need to check that every branch of the height-mode Select reaches the reset, so AllowNew never stays on. A test should open the module, add, insert and delete construction lines on a station, and check that each line keeps its points in the database.